Several test classes each keep their own copy of the same "log in and wait for the ticket" and "start a call and wait for its callback" code. In this file's Post helper, the inline login even blocks on the result with no time limit, so an unanswered login can hang the run instead of failing it. One shared, time-limited way to log in is wanted.

Today Post builds a TimeRecorderService, hooks LoginCompleted into a TaskCompletionSource and calls LoginAsync with the shared "secret1" password. It then reads ticket.Task.Result inside the loop, on every CreateTaskAsync or CreateTodayTasksAsync call. That read has no timeout. The other test classes wrap the same login in a private Wait or Call helper that gives up after ten seconds with "no answer". So this file is the odd one out, and a service that never answers would stall it rather than fail it.

I'm moving the waiting and login helpers into TestStore, which the tests already share, and having every caller use TestStore.Login and TestStore.Wait. Post then keeps the ticket as a plain string and passes it straight to the create calls. I'm not adding a timeout here by hand, because that would just make another copy. The per-item update wait in Post stays as it is, with its ten-second check. The shared Login should probably fail with the same "no answer" message as the old helpers, so a silent login makes the test fail clearly instead of hanging. I'll check that the tests still pass with one login per Post call, as before.